The mini-game tutorials look up the raw "sfxEnabled" entry in the game context themselves to decide whether a tutorial counts as finished. That spreads knowledge of an integer storage key across many mini-games. The sound-effects setting should come from one place, the options the player actually controls, so the tutorial-completion checks all follow the real setting.

Right now the spider tutorial's finish check reads Singleton<GameContext>.Instance.Get("sfxEnabled", 1) == 1. The stat is counted only when that holds and the kVOTutorial voice-over is no longer playing. The same literal-key check is repeated in the kraken, bat, pirate king, sword duel, cannon duel and whale mini-games. I want all of them to ask Singleton<Options>.Instance.SFXEnabled instead. That way the meaning of "sound on", including its default, lives behind a typed property and not in a string and magic number each caller repeats. I need to confirm that SFXEnabled keeps treating a missing value as enabled, as the old default of 1 did. If it doesn't, tutorials would stop counting for players who never touched the setting.

While I'm in here I also pass an explicit 1 to StatsManager.Increment for FinishedSpiderTutorial and DefeatSpider, to match the other mini-games, which already pass it. DefeatSpider's return value still feeds both spider achievements. The "sfxEnabled" key may have other readers and writers elsewhere that need a look. A test should check that with SFX off the tutorial stat is not incremented, and that with SFX on and the voice-over finished it increments by one.